The gateway service methods build a utility object in their exit handling to run scheduled-process management before collecting process details. Right now the short type name `CUtility` in these methods, inside the `PelvaNix.GateWay` namespace, no longer reliably means the intended `PelvaNix.CUtility`. That either breaks the build or risks binding to the wrong class. Every gateway exit path should clearly use the shared `PelvaNix.CUtility`, so scheduled-process handling keeps running exactly as before. Its call arguments, and the order of that step relative to `ExitHandler`, should stay the same.

Every service method in this file ends the same way. It records an exit diagnosis, builds a `CTools` on the current baton, builds a `CUtility` on the same baton, and calls `ManageScheduledProcess(false)`. Then `ExitHandler` fills the process-detail list from the baton. The comments stress that order: scheduled-process handling has to run first so anything it records is included in the details. The utility instance is written with the bare name `CUtility`, and the code sits inside `namespace PelvaNix.GateWay`.

C# resolves a bare type name from the innermost namespace outward. It looks in `PelvaNix.GateWay` first, then `PelvaNix`, and only then considers imported namespaces. So if a second type called `CUtility` becomes visible from this namespace, the bare name stops meaning `PelvaNix.CUtility`. It may be nested under `PelvaNix.GateWay`, or brought in by a using directive. The result is an ambiguity error or a silent binding to the wrong class, probably the former. I still need to confirm where the competing name comes from. Either way, the intent here is always the shared `PelvaNix.CUtility`. Other gateway files use the same pattern, some with the `TOOL` alias and the parameterless `ManageScheduledProcess()` overload. They need the same treatment, so the fix has to be mechanical and consistent across all of them.

One option is to rename or remove the other `CUtility`. I don't own that decision, and it would ripple further. Another is a file-level alias, but that would be a new name every file has to agree on. Writing `PelvaNix.CUtility` at each construction site is explicit and local. It states exactly which type is meant and changes nothing else about the calls. I considered `global::PelvaNix.CUtility`. That would only be needed if some nested namespace or type named `PelvaNix` could shadow the root. I should check that no `PelvaNix.GateWay.PelvaNix` exists before relying on the shorter form.

Behaviour must not move. The constructor still takes `ref moBaton`, and the argument stays `false` wherever it is `false` today. The parameterless overload stays as it is in the files that use it. `ManageScheduledProcess` still runs before `ExitHandler` on every exit path, and `CTools` is untouched. Some sites construct the helpers in a catch or finally path where the try-block instances are out of scope. Those sites need the same qualification, or the build will still fail on them.

For verification, the main check is that the gateway project compiles with no ambiguous-reference errors. A test of any gateway method on both its success and exception paths should confirm that messages recorded during scheduled-process handling still appear in `ProcessDetails`. That would show the right `CUtility` is being constructed and the ordering with `ExitHandler` is unchanged.